The test harness hard-codes the Windows event XML namespace string, while the product code also defines it. If the two copies diverge, tests silently check against the wrong namespace. The harness should take the namespace from the product's own definition so there is a single source of truth.

Harness exposes Ns as a const string holding the event schema namespace literal. The product's AutonomicMgr.Constants probably defines the same namespace as XmlNs, an XNamespace, since it exposes NamespaceName. Other harness members already reuse product values this way, such as AutoWakeMessage from SsEventReporter. I want Ns to come from AutonomicMgr.Constants.XmlNs.NamespaceName so the tests cannot drift from the code they check.

Because NamespaceName is evaluated at runtime, Ns can no longer be a const and becomes static readonly. That matters anywhere Ns is used in a compile-time-constant position, such as attribute arguments, switch case labels, default parameter values, or other const declarations. I still need to search the test project for such uses and rewrite them. Ordinary callers, including string concatenation and XName construction, keep working unchanged. A test should assert that XML events the product writes parse and match elements under Harness.Ns.